Key lookup and key removal in the separated storage each build their own substring search pattern, and the two have drifted apart. Lookup tolerates a missing search term, but removal calls ToLowerInvariant on it directly and fails on null. Removal should match keys by exactly the same rule as lookup, so that a search that finds a single key can also remove that key.

Right now `Find` builds its LIKE pattern as "%" plus the lower-cased search plus "%", and it guards against null with `?? ""`. `Remove` builds the same pattern inline but has no null guard, so a null search throws before the query runs. The cause is plain duplication: two copies of one rule, and only one of them has the null guard. I want a single private static helper that both methods call. That way the lowercasing and wrapping stay in one place, and the next change to matching, such as escaping, cannot reach only one caller. The other storage classes are being cleaned up the same way. The exact-match checks move to `HkpRequest.MatchesExactly`, and parsing moves to `ParseAll`.

With the helper, a null search in `Remove` becomes "%%", which matches every row. The existing `rows.Count != 1` check then decides the result. If more than one key is stored it returns false, but if exactly one key is stored, that key gets deleted. I need to look at whether callers can pass null at all. A test should show that `Find` and `Remove` match mixed-case searches the same way, that `Remove` refuses when more than one key matches, and what `Remove(null)` does.